Order dish lines read through this mapping do not show which batch a dish was sent in or whether it has been printed. The database holds both facts, but callers cannot see them. They need these values so they can group lines by batch and know what still needs printing.

This mapped class has private backing fields for Status, Name, Num and the rest. Each property carries a ColumnAttribute and a plain setter that only assigns when the value differs. There are no change notifications, so it looks like a read-only view mapping. It is probably the order-dish view that Order.Dishes uses, but I should confirm that. LINQ to SQL only fills columns the class declares, so the batch number and print flag are dropped. I will add _BatchNo as a byte mapped to "TinyInt NOT NULL" and _PrintStatus as a bool mapped to "Bit NOT NULL". I place them after Status and follow the same pattern, so the mapping stays consistent with its neighbours. I prefer this to a separate raw query because callers already get these rows through the mapping.

Both columns are NOT NULL, so non-nullable types fit. If the underlying view or table lacks either column, every query against this class will fail. I need to check that the database side exposes both. A test should load a known row and confirm that BatchNo and PrintStatus come back with the stored values, including a printed line reading true.